Administrators editing a Skype user have no way to change that user's password from the edit screen. They need a small dialog to enter a new password, with too-short entries rejected and a clear localized message either way. Otherwise password resets have to be done outside the panel.

This controller already serves the edit screen's pieces as partial views and JSON posts, for example the call-forwarding settings. Each loads the user as a JObject from BackendStore under Type and saves it back. I follow the same shape. A GET action returns the dialog partial with the skypeUserId in ViewBag. A POST action returns the usual ErrorCode/ErrorDescription JSON so the existing client handling can show it. The messages come from Localizer under "edit-skypeuser", so the keys PasswordTooShort and PasswordChanged must exist. The dialog view itself also has to be written.

I reject null, empty, or under-eight-character passwords with ErrorCode 1 before touching the store. On success I stamp PasswordChanged with UTC time on the record and save it. The password itself is not written to the record. How the backend picks up the change probably still needs a look. Tests should pin down that 7 characters fails, 8 succeeds, and the timestamp is set on save.